The calibration screen's partial class no longer builds. Its other parts (the constructor, the homing and channel handlers, the axis-refresh loop) now refer to the screen's private state under a new set of identifiers. This file still declares the old ones: the axis, tip and gripper components, the labware, carrier and plate lists, the connection config path, the stop flags, the operation counter, the motor driver bus and the closing flag. I want every part of the class to agree on these names so it compiles again. The screen's behaviour and default values must stay exactly as they are now.

This part of the class declares the screen's private fields: `axesDal`, `tipsDal` and `grippersDal` for component access; six lists that start empty; `connNo` starting as an empty string; `bArmX` and `bArmgrp`; `operationCount` at 0; a `HCMotorDriverBus` instance; and `isClosing` at false. The other parts of the class now use different names for all of these. The constructor of `DeviceCalibrationSH` assigns `aoGpYJuEsY`, `Cbep0awCY9` and `qqfqWEkcG7`, the stop handler sets `Ja4pzQ1Bbl`, and the refresh loop polls `aoGpYJuEsY`, `OqcpK8h2XZ` and `qWip3wMEKt`. Until the declarations match, none of those references resolve.

The fix is to rename each declaration in place, one to one, and keep its type, initializer and trailing comment. I could instead add the new names as extra fields or forwarding properties next to the old ones. That would leave two names for the same state and let the constructor write one while the loop reads the other. A straight rename keeps one field per piece of state. Why the names take this form is unclear to me. The other files already commit to them, so I follow them exactly, character for character, including the case of each letter.

None of these are auto-properties, so the Fody change notification on the position properties further down is not involved. Renaming private fields changes no runtime behaviour unless something looks them up by name through reflection or `nameof`. I still need to check the files I haven't opened for any leftover use of the old names, such as `hcMotorDriverBus` or `isClosing` in a close handler, or `bArmgrp` and the list fields wherever they are read. The motor bus and the closing flag are probably referenced somewhere else too.

The build itself is the main check: every partial file must compile against these declarations. Beyond that, a test should confirm that a freshly constructed screen keeps its defaults. The counter should become 1 after the constructor runs, both stop flags should be false, and the config path should end in "Model_" followed by the model type and ".cfg". The refresh loop should still skip null component groups and exit once the stop flag is set.